In the C# bindings, NCollection_Utf16String.ToLocale and NCollection_Utf32String.ToLocale take the target buffer as a managed string. The native conversion therefore cannot hand the converted locale text back, and callers only get a success flag. Both methods should return the converted text in a caller-supplied buffer, so the locale conversion is actually usable from C#.

Right now both the P/Invoke declarations, NCollection_Utf16String_ToLocale and NCollection_Utf32String_ToLocale, and the public wrapper methods type the buffer parameter as string. A .NET string is immutable and is marshalled as an in-only copy. Whatever the native side writes into it is thrown away. The doc comments on both wrappers even say so: only the bool reaches the caller. The native function expects a writable char buffer of theSizeBytes bytes, so the managed type is simply wrong for an out buffer.

The usual marshalling for a caller-allocated, writable character buffer is System.Text.StringBuilder, so I'll switch the extern signatures and the public ToLocale overloads in both classes to take it. I'll also rewrite the summaries to say the bool reports whether conversion into theBuffer of theSizeBytes bytes succeeded. This is a breaking change for any caller passing a string, so those call sites probably need a look.

Callers must give the StringBuilder enough capacity for theSizeBytes. A test should convert a known string and check that the buffer holds the expected text. It should also check that the call returns false when the buffer is too small, if the native side reports that.